PostProcessingPro misbehaves when run under Mono on Linux. Several jobs that work on Windows break there:

- The datasets file is not found because its name is spelled in a different case.
- Right-clicking a source folder without a drive letter (such as "/data") fails.
- Removing a folder or refreshing the processing list disturbs the expand/collapse state and the list entries.
- Old CAS configuration paths that use '/' are cut wrongly.
- Adding a folder gives a doubled separator.
- The /noremote switch has no visible effect on the directory tree.

The program should behave the same on both platforms so it can be run and tested under Mono.

Several pieces of the form assume Windows. The datasets file is loaded as "QUATETRA.Datasets.xml". On a case-sensitive file system that only works if the file really has that spelling, and I expect the file on disk is "QUATETRA.DataSets.xml". Path handling searches only for "\\". The CAS fallback does `strPath.Substring(0, strPath.LastIndexOf("\\"))`, which throws on a '/' path because LastIndexOf returns -1. Adding a folder replaces "\\\\" with "\\" in FullPath, which does nothing when the drive node is "/". I will cut at `LastIndexOfAny` over '\\' and `Path.DirectorySeparatorChar`, as the FileIO helper now does. I will also keep the separator (+1) so the report name goes straight onto the folder. Whatever follows "Tack on the Report Name" still needs a look so no extra separator gets added there. For the FullPath join, I will drop `Path.DirectorySeparatorChar` followed by the tree's PathSeparator. That covers "C:\" and "/" alike.

The context menu picks its menu from the node text. Today it takes `Substring(0, IndexOf(":"))` and then splits that on ':'. That is redundant, and it throws when the text has no ':' at all, as with a Linux source path. Splitting the whole text on ':' gives the same first token ("CalcSet", or "C" from "C:\Data") and keeps "/data" whole. The switch still dispatches on `strTokens[0]`. I need to check that a "/..." token falls to the right case, probably the default or the folder case.

The tree trouble comes from Mono collapsing every node it removes. That raises AfterCollapse, and tvwProcessingList_AfterCollapse looks up the list entry by the node's index. When the whole tree is rebuilt, I will unhook that handler around `Nodes.Clear()`. That way the collapse events from clearing do not overwrite the expand state the user left. Unhooking is simpler than adding a flag that the handler has to check. Deleting a single folder is a different case. The list entry goes away by name, so I will collapse the selected node first, while its entry still exists. The collapse then lands on the right entry rather than on a neighbour or past the end. The index rule stays the same: node N is `ProcessingList[N - 1]`.

The /noremote switch only sets `m_bShowRemoteDrives2`. The directory tree is already filled in the constructor, and the command line is read later on the first Activated event. So the switch must also set `dtAvailableDirectories.ShowRemoteDrives = false` and call `UpdateAll()`. The other changes in the project include independent renames: the QUATETRA.Datasets namespace, and DataDirectoryActions becoming Overwrite/Prompt/Delete. They are needed to build against the current library.

Tests should drive the form's handlers through reflection and close any dialogs that come up. They should cover:

- The datasets file loads without the error box.
- A "/data" node opens a context menu without an exception.
- Deleting an expanded folder leaves the other entries' expand state intact, and so does refreshing the list.
- An old CAS path using '/' yields folder plus report name.
- A folder added under "/" has no doubled separator.
- A command-line run with /noremote shows no remote drives. Mono raises Activated only through a window manager, so that run has to invoke the Activated handler itself once the form is shown.